Every call into a shared manager (JukeBox, AudioManager, MasterController) goes through the generic ManagedBehaviour<T>.instance form. It is long, it repeats the type, and it hides which class is really being used. Callers should be able to write the manager's own name, such as JukeBox.instance, and get the same single instance. Behaviour has to stay exactly as it is now.

Right now the Sandbox test scene, and the views that play voice-over and button sounds, reach their managers through ManagedBehaviour<JukeBox>.instance or ManagedBehaviour<AudioManager>.instance. The capture screen does the same for MasterController.instance.Initialize. Sandbox calls StopThenPlay(string.Empty) in Start, Skip and Pause/Unpause after short waits, and PlayThenResume twice with the same string 1.5 seconds apart. Nothing is broken. The cost is noise at every call site. I want these to read JukeBox.instance, AudioManager.instance and MasterController.instance. I will lean on the plain static access those classes should expose through their base, and probably check that each one inherits from ManagedBehaviour of itself so the static field resolves through the class name. I prefer this to adding per-class wrappers or caching a local reference in each caller: it keeps one source of truth for the instance and changes only the spelling.

This has to be done everywhere at once. Sandbox, MapManager, the message views and the capture animation all change together, and I still need to look over the remaining callers so no ManagedBehaviour<…> form is left. The calls themselves stay the same: StopThenPlay, QueueOutput, PlayThenWait, WaitForAudioSource and the rest keep their arguments. A quick check is that the project still compiles. After that, the Sandbox routines should still stop, skip, pause for five seconds and resume as before, so the same instance is clearly being hit.